Today the maintenance screens (Port Operation, Customs Exchange Rate, Ship Call Number, Product Code) set every access right to 1 in their own Load handlers. Whatever rights the caller hands over are overwritten, so the "Access Denied" checks in the button handlers can never fire. Only the Trading Partner list takes its rights from the caller. The larger program needs each screen to honour the rights its caller grants. The standalone start window should keep working as it does now, with full rights on every screen, but it should grant them itself, the same way for every screen.

Right now the start window opens each screen with the user and, except for the Trading Partner list, the database name. For frmPortOp, frmCER, frmSCN and frmProdCode it says nothing about rights, because those forms set Access, Edit, Delete, New and Print to 1 in their Load handlers. frmTrdPrtNewList is the odd one out. It grants nothing in Load, so the button handler here sets the five rights inline before showing it. Because Load runs after the caller has set things up, any rights a real caller passes to the other four forms are overwritten, and the Access Denied branches are dead code.

The fix belongs in the forms. Each Load handler stops touching accessRight and keeps whatever the caller set before Show. I could leave the self-grant in Load behind some flag, but that keeps two sources of truth, and the Trading Partner list already shows the caller-sets-rights pattern. Once the forms stop granting, this start window becomes the caller, so it has to grant full rights to every screen or they would all refuse every action. The same five assignments would appear five times, so I pull them into one private static helper that takes the AccessRights object. That needs a using for SolvoRio.StdLib.AccessRight. The comment on the Trading Partner button about it being unlike the others goes away, because now every screen is the same. I also update the class summary to say access rights are handed on.

I still need to check the Load handler of frmPortOp. If its self-grant stays, it would silently keep overriding the caller. Other callers of these forms in the larger program also need a look, since they now have to set the rights or the users get Access Denied.

A test should open each screen from this window and confirm that New, Edit, Delete and Print all work. It should also set one right, such as Delete, to 0 before Show and check that the form reports Access Denied rather than resetting the right in Load.